The network adapter helper has three bugs. Its warning for a failed binary registry property read tags the wrong data type. Its hex rendering of binary property buffers drops leading zeros, so bytes like 0x0A and 0xA0 come out ambiguous or too short. And a failed device-set lookup for network interfaces goes unnoticed. Binary values should render as fixed two-digit hex per byte, and failures should be reported correctly.

Right now, when the property read fails, the warning adds the 'REG_BINARY' label when `propertyRegDataType` is `RegistryValueType.DoubleWord`. It should check `RegistryValueType.Binary` so the label matches the actual type. On success, each byte is appended with `ToString("x")`, which prints single digits for values under 16. The bytes 0x01 0x23 become "123", which cannot be parsed back and does not match identifiers formatted elsewhere. Switching to "x2" gives exactly two digits per byte. The config assist page's hex format constant moves to "x2" for the same reason, so both sides agree.

The null check after `SetupDiGetClassDevs` compares against `IntPtr.Zero`. SetupAPI signals failure with INVALID_HANDLE_VALUE, which is -1, so the guard probably never fires, and a bad handle goes on into enumeration. I compare against `new IntPtr(-1)` instead. Tests should check that a buffer with small bytes such as 0x0A renders as "0a", that the output length is twice the byte count, and that an invalid handle raises `SetupApiException`. Any stored or compared identifiers built with the old format still need a look, since existing values may be shorter.